The report-building code that fills DataRow columns is cluttered with explicit (object) casts on nearly every assignment: string literals like "<RESTRICTED>" and "Y", results of Enum.GetName, cleaned-up name strings, and even arguments passed to Enum.GetName and SeekCatalogItem. None of these casts does anything, and they make the row-processing loops harder to read and review. I want them gone from the event report code and the related report and form code. The exported columns and the values written into each row must stay exactly as they are now.

Right now the row loop in this file wraps most values in an explicit (object) cast before assigning them to the DataRow indexer. This covers the enum names for event type, event status and entry status, the "<RESTRICTED>" marker that replaces the event id when showRestricted is set and the restriction value is 2, the taxon name with " * " and char 11 cleaned out, and the RestrictType names for the combined restriction origin and the restricted-to-date columns. In two places the RestrictType value is also cast to object before it goes into Enum.GetName.

The DataRow indexer takes object, so a string converts implicitly. The Type-based Enum.GetName overload takes its value as object, so a RestrictType or an int is boxed implicitly anyway. The casts add no conversion and no overload selection, and they change nothing at runtime. They only make every line longer and suggest a type problem that does not exist. So the fix is to drop them, not to introduce typed column accessors or a helper. That would change more than the readability problem calls for.

Edge cases are few because the emitted values stay the same. Enum.GetName can return null for a code that has no named member. That null was assigned before through the cast, and it is still assigned now, so the column holds the same thing. Everything else in the loop stays untouched: the guards on empty strings, Field.HasValue and the RestrictType != 0 checks, RestrictionText, and BeginEdit/EndEdit. The one thing I need to confirm is overload resolution at call sites where a method might have more than one signature. Enum.GetName with a typeof argument still binds to the (Type, object) form. For SeekCatalogItem in the form code, EditValue is probably already typed as object, so the cast there is redundant too. I still need to check that SeekCatalogItem has no other overload that the bare argument could bind to differently.

The same pattern shows up in the sibling report classes: image flags, coordinate format and datum names, order type and status merges, ISO and display dates, location publish type and the publish flag. It also appears in the two catalogue-number lookups in the form. I'll clean all of them in one pass so the style is consistent, and I'll touch nothing beyond the casts. The comments about restriction, image columns and zero-as-unset stay as they are.

A test should pin the output, not the syntax. For a fixed input table, the enum name columns should hold the same names, including the case where no name is set for an empty code. The event column should become "<RESTRICTED>" only when showRestricted is true and the restriction is 2. The taxon name should have its separators replaced. The restriction origin columns should be filled only for a nonzero combined RestrictType. Comparing the report before and after on the same data should show no difference.